The login screen has login and register tabs above the two forms, but clicking them does nothing, so a player can't switch to the registration form. Each tab should act as one of a pair: clicking one selects it, deselects the other, and shows the matching form, the way the rest of the built scene already responds to clicks.

The scene builder in Scenes already wires the login page's buttons. btn_Login goes to lp.DoLogin, btn_reg to lp.OnClickReg, and the server, quick-login and other buttons go through the Button helper. Nothing hooks up the tog_login and tog_reg tabs under lp.bg, so lp.OnToggleLogReg never runs. These tabs are radio-style selectors, not plain buttons. They need UIToggle in a shared group so that only one is on at a time. The handler reads UIToggle.current to tell which tab changed, so the callback has to come through the toggle's onChange and not a click delegate.

I'll add a small Toggle helper next to Button. It reuses an existing child if there is one and creates it otherwise. It also reuses an existing UIToggle, sets the group, and uses EventDelegate.Set so that running the builder again replaces the handler instead of adding a second one. Both tabs share group 1. One thing I still need to check is whether the `??` on GetComponent behaves correctly with Unity's fake-null objects. A test should confirm that clicking each tab calls OnToggleLogReg once, with UIToggle.current pointing at that tab, and that the other tab turns off.